The monthly collection summary report (skhzb) files payments under the wrong column. Money paid by way 5 (transfer) never shows up in the "other" column, while way 3 seems to be counted there and in another column at once, so the per-fee rows do not add up to their totals. The report export also keeps a single shared table, so when two users export around the same time, one can download the other's table. Payments by transfer should appear under "other", and each account should download only the table it posted. The report tests should cover both.

In the report controller, the "other" cell of each fee row and of the footer adds up items whose payway is 3 or 7. Payway 3 is already counted in the column that takes 3 or 4, so those amounts appear twice. Payway 5 matches no column, so a transfer only shows up in the total. The fix is to make the "other" cell match 5 or 7, not 3 or 7. That is a one-value change in the row cell. The footer probably needs the same fix, and I still need to check it. Export2xls keeps one static string for every caller. I will key the cache by the login sid in a concurrent dictionary, so a POST from one account cannot replace what another account downloads.

On the test side, the Pay helper always confirms with payway "1". I will give it an optional payway argument that defaults to "1", so the existing calls do not change. Records builds its fixture data once behind the semaphore. Inside it I will create a second fee, 代扣费 at 80, bill it once, and pay it with way 5. A separate fee name makes the row easy to find in the HTML without touching the 报表费 assertions. Other report tests that count orders or add up totals for this student may now see one more paid order. I still need to look at those before I trust the fixture.

The skhzb assertion should pin the whole row for 代扣费: 80.00, a count of 1, then four empty cells for cash, card, online and prepaid, then 80.00 in "other" and 80.00 as the total. If "other" were still 3 or 7, that cell would not read 80.00 and the match would fail. I am assuming here that zero amounts render as empty cells in fee rows, since the regex depends on it. The cell markup visible in the controller formats sums as "F2", so I need to confirm how a zero row cell actually renders before relying on the pattern.

For the export, the test already posts a table as admin and then downloads it. I will add a POST from the teacher client with a different table, placed between admin's POST and admin's download. It should still succeed. Admin's download must then contain admin's table, which it would not if the cache were still shared. This also shows that a teacher may post to export2xls. Whether the teacher's own download returns the teacher's table could be a further check. The existing assertion on the admin download is the one that catches the overwrite.

The other controllers change in the same pass, for parent student selection, order view ownership, FeeOrder permission and ordering with ThenBy. Those are covered by their own tests. Here I only need to keep the helper signature compatible so nothing else that calls Pay breaks.